When a periodic challenge is defined without a "rewards" entry, ending it with a player score should still give the player rank 1. It should report no leaderboard rank tier (-1) and should not fail or invent a tier. This case needs test coverage so it does not regress.

The periodic challenge tests build challenges from a dictionary through the Challenge helper and boot them with BootWithChallenges. Every existing case seems to include a "rewards" entry, so the path where a challenge has no reward tiers is probably untested. When OnChallengeEnded(true) runs, the challenge works out m_playerRank, and GetLBRankTier then maps that rank onto the reward tiers. With no rewards, that lookup could throw or fall back to a bogus tier index. I still need to check how the parsing code handles a missing key.

I will add a test that builds the usual daily challenge, removes "rewards" from the dictionary, adds a score of 500 through ScoreData, and ends the challenge. The test should pin two things. The rank is still computed (1, since this is the only score). GetLBRankTier returns -1, meaning no tier. Removing the key from the helper's output is simpler than adding a parameter to the helper just for this one case. If the test fails, the tier lookup or the rewards parsing needs a guard for the empty case.